The activity center tests cover only one case: a couple activity opened from the center, checking its description and weekday time range. Every other activity page is untested, including the star dance countdown and not-open tip, the mall outfit recommendation, chest rows, online gift rows, the seven-day and online-reward claim buttons, and the secret zone cards. The existing test also prints a debug dump of the window hierarchy to the console. I want tests for each of these pages that check what the player sees and what is sent to the server, so that regressions in the activity UI are caught.

Today the fixture has a single fact. `SetActivities` always reports every row as `ACTIVITY_STATUS_TYPE.OPENED` in the list-state notice. `Dispose` only destroys all UI and runs one frame. The test runs three frames after showing the window and writes an `ExampleDump` of the hierarchy to the console. That dump was a debugging aid, so it goes, and one frame after `ShowUISync` should be enough for the assertions.

Most of the other pages need state the fixture does not set up. The star dance page counts down to a begin time carried on the list-state notice and behaves differently while unopened, so `SetActivities` has to take the status as a parameter and fill in `starDanceBeginTime`. I set it 3725.5 seconds past the current server time, so the formatted tip reads 1:2:5 once I load a `systemtip.txt` whose `All_HHMMSS` is just `{0}:{1}:{2}`. The outfit page reads the female or male item list, so the constructor creates a female main player and `Dispose` destroys it. Several pages report problems only through `Debug.Log`, so I capture `Application.logMessageReceived` into a list and assert on the exact messages: "Parse ItemId Error:x" and "Secret zone : Invalid card count !".

Many of these pages are components that are not normally opened as windows. Rather than route each one through the activity center, I add them to bare GameObjects, set the activity id on `ActivityDetailBase` subclasses, call `InitUI` directly, and destroy them in `Dispose`. Only the chest and the original couple case go through `UI_ActivityCenter`, because they depend on the center picking the page. The helpers these tests call probably need a look in the other files: `SetActivityId`, `GetReceiveBtn`, a readable `m_ItemId`, a temporary app directory helper, and a way to read one frame off a stream.

For the claim buttons I want to check the request actually sent, not a mocked call. So I open a loopback `TcpListener` on port 0, connect `ClientNet` to it, and read a `PlayerActivityClaimRewardReq` back from the server stream. ClientNet is shared global state, so the class joins a "ClientNet" collection to stop it running in parallel with other network tests. After the test it disconnects and pumps frames until the disconnect message arrives, so the next test starts clean.

Edge cases worth pinning down are these. A couple row with an empty `WeeklyActivity` shows only "20:00 - 22:00". A malformed "x" entry hides the second outfit item while the first keeps item 1001. The chest builds one row per target and does not leave the net-wait overlay up. On the online gift page, a claimed row shows "All_HaveGet" and the prize count "50", while the row being counted down starts at "01:02:05" and ticks to "01:02:04" after 31 frames. A notice with nine cards is refused and logged. With ten cards, a one-card draw reply turns over only card 3, leaving card 4's back showing.

The online reward row is configured with "2024-05-01 09:30" to "11:00" and renders in green as "9:00:00 - 11:00:00". I assert that exact string so any change to that formatting is a deliberate one. The claim tests check the (activityId, targetId) pair: (701, 7) for the seven-day target and (801, 8) for the online reward row.